Several methods in the container controls store a call's result in a local variable such as retVal, result or info, then return that variable on the next line. The local adds nothing. It makes each method longer, and it makes readers wonder whether something was meant to happen in between. We want these spots cleaned up so each method returns the call's result directly. Behaviour must stay exactly the same, and the work is purely for readability.

The second AddDTMToProjectAndTopology overload wraps the DeviceTypeInfo in a DTMDeviceTypeInfo and forwards it. The node lookup that splits the formatted path on the separator calls FindNodeByIndex. The message helper loads a string and calls DisplayRawMessage, and DisplayRawMessage itself builds a title and calls envGui.ShowDialog. Each of these declares a local, assigns the call's result to it, and returns it with nothing in between. The variable is never read or changed elsewhere, so returning the expression is equivalent: same evaluation order, same single call, same return type.

I'm keeping the rest as it is. The DTMDeviceTypeInfo construction stays a named local because it is a separate step that feeds the call. The Replace and Split steps on the path also stay as they are. The title switch in DisplayRawMessage stays untouched. For the ShowDialog call, I'll put return directly in front of the multi-line argument list so the arguments remain readable. I won't fold larger expressions together, because that would hurt readability and go beyond the aim. The same pattern turns up in the sibling controls: a ShowDialog override, GetCurrentlySelectedDevice, the protocol string joins, and the project property load and save helpers. I'm cleaning those up in the same pass so the style stays consistent.

There are no edge cases. None of these locals was captured, used for debugging output, or reassigned. A test can only check that behaviour is unchanged. Adding a DTM through the catalog info overload should still give the same boolean. Node lookup by path should still find the same node. Message dialogs should still return the user's choice.